The serial-port flow-control setting for printers is mapped inconsistently. When a saved setting is loaded, the wrong option appears in the combo box, and saving "Xon / Xoff" writes a code that loading does not understand. Loading and saving should agree, so settings round-trip correctly.

Right now, when comSetting[4] is parsed on load, "1" shows "硬件" and "2" shows "Xon / Xoff". When saving, selecting "Xon / Xoff" appends "3" to param. So a saved Xon/Xoff value is "3", which no load branch shown here handles, and the codes "1" and "2" map to the opposite labels from what the rest of the configuration probably expects. I'm adopting the convention of 1 for Xon/Xoff and 2 for hardware. That means swapping the two load branches and writing "1" for Xon/Xoff on save. I still need to check that the hardware save branch, which sits outside these lines, writes "2". It probably should.

The edge case is existing stored settings. A value already saved as "3" still won't map to any option on load. Earlier values may also flip meaning. Whatever consumes this param string, probably the printer driver, needs a look to confirm it uses the same codes. A test should round-trip each of the three flow-control choices through save and load and check that the combo text comes back unchanged.